The cell UI model still exposes an "active" state, with a read property and a setter, alongside the selected state. The grid no longer uses a separate active-cell notion, so this leftover surface is misleading and should go. Only selection state should remain on the cell.

Today the cell model keeps a bit-flag `state` of type `eCellStates`. IsSelected and IsActive read individual flags, and SetSelectedState and SetActiveState both go through ChangeState with cancelable set to false. The active flag duplicates a concept the grid probably tracks elsewhere, through its own current-cell handling. Keeping it invites callers to set or read a state that nothing honours. So I want to drop IsActive and SetActiveState outright rather than mark them obsolete. An obsolete attribute would leave the dead path compilable and keep the confusion going.

Other files have to change too. Every caller of these two members must be found and removed or redirected. The `_Active` member of `eCellStates` probably goes as well, or at least needs a look, so that no stale flag bits linger in `state`. Selection behaviour must not change. A test should confirm that SetSelectedState still toggles IsSelected and reports changes through ChangeState as before.